In RuleRunner, the variable holding the rule's period start is called `localStart`. It is in fact a UTC time, because it is converted with ToUniversalTime before the database query. The name invites someone to pass it to local-time code or convert it twice. It should read as what it is, with behaviour unchanged.

RuleRunner works out cap usage for each rule. It takes RuleEngine.PeriodStart(r.Period, localNow), converts it with ToUniversalTime, and passes it to _log.Database.TotalSince together with the app keys. It then adds the pending totals. The comment above already says the local period start is converted to UTC for the query, yet the variable is called `localStart`. The name describes the value before conversion, not the value the variable holds. I will rename it to `periodStartUtc` so the name matches the comment and the query argument.

I considered dropping the conversion and naming the local value instead. That would change what TotalSince receives, and this work is a rename only. The variable appears only in the assignment and the TotalSince call. No other code in RuleRunner changes and behaviour stays the same, so a test needs to pin down nothing new. Existing cap-usage tests should still pass.